Two traced stub methods in the MinoTia.EIS.Cache namespace declare a local, Status result or DataType result, set it to null, and return it. The extra variable is noise and adds nothing. The methods should just return null, with behaviour and entry/exit tracing unchanged.

Each of these two methods starts a timer, calls IWTrace.Entry if IsEntryEnabled, and then, inside a try, assigns null to a typed local and returns that local. The finally block calls IWTrace.Exit with the method info, DateTime.UtcNow and methodStart when IsExitEnabled. The local is only a holder for a constant. Writing return null directly says the same thing more plainly, and the null literal still converts to the return type the signature declares, Status or DataType. I keep the try/finally wrapper exactly as it is so exit tracing still fires on every return path. I do not remove the wrapper or move the return out of the try, because that would change when Exit runs relative to the return.

No callers need to change, since each method still returns null. A test only has to confirm that both methods return null and that, with tracing enabled, Entry and Exit are each called once per call.